The mapping workbench form (frmMappingSplit) no longer compiles against the current interfaces. It still calls DbMappControl.Decode with the old four-argument form. It does not provide the newer service notifications that the service-functions interface now requires. Its SetDatasource is also not tied to the control's logger-and-message contract. I want the form to build again and keep behaving as it does today, so the mapping tools and their tests can run.

Right now RunSub decodes an incoming message by calling DbMappControl1.Decode(msg, GetLogger, Nothing, Nothing). The form implements NMLogic.LogicServiceFuncs.IServiceFunctions, and that interface now also expects OnListChange, StartupComplete and AfterFileDataReceived(filename, currenttotal, totalsize). SetDatasource is a plain public method, but NMControls.DbMappControl.ILoggerandMessage now declares it. The result is compile errors, and the likely cause is that the interfaces and the Decode signature moved on while this form stayed behind. frmMappingActivity needs the same SetDatasource binding.

The trailing Nothing arguments were never used in this call, so I drop them and pass only the message and the logger. I could give the new interface members real logic, such as refreshing the grid on a list change. But this workbench keeps no connection list, no start-up state and no file transfer, so empty bodies with a short comment saying so are the honest choice. For SetDatasource I add the Implements clause to the existing method rather than writing a wrapper. Its behaviour stays the same: it builds a new list and adds the message only if one is given.

A test cannot usefully check these empty handlers. The real check is that the project builds. Beyond that, a mapping-editor test that saves map items for a connection and loads them back shows the DbMappControl path still works. I should also confirm that the form's class header already lists ILoggerandMessage among its implemented interfaces, because the new Implements clause needs it.